The tank AI states in TankStateController are being renamed from all-caps names to PascalCase, to match the naming style of the other enemy code. AttackController still refers to the old names, so it stops compiling. It needs to use the renamed states so the tank's attack, search and idle behaviour keeps working exactly as it does today.

AttackController reads and writes TankStateController.myAIState in three places. The side-raycast check hands control to TankIdle.IsNotAiming and returns early when the tank is attacking and the hit collider is not tagged "Enemy". One coroutine waits 3 seconds, clears isSearching and sets the state back to idle. IsLostCount waits isLostTime, sets isSearching, moves GhostObject2 to lastPlayerPos and switches the state to search. All three use ATTACK, IDLE and SEARCH, which no longer exist once the enum members become Attacking, Idle and Search. Note that ATTACK maps to Attacking, not Attack.

I could keep the old spellings as aliases on the enum, the way BaseEnemy.State keeps old names like Wander and Chase. But these are only a handful of call sites, so updating them directly is cleaner than carrying duplicate names. Since Unity serializes enums as ints, the declaration order matters for saved inspector values. I still need to confirm that TankStateController keeps the same order. TankIdle and any other tank scripts probably use the old names too and need a look. The check afterwards is that the project compiles. Behaviour should be unchanged: the early return while attacking, Idle after the 3-second wait, and Search after isLostTime.